Ship unit cells are currently reached through two different child objects: one called buttonExtension for clicks and one called eventDragTrigger for drags. The cell should present a single addressable Button element, so tests and scripted input can click and drag a unit through one stable path.

The test that moves a unit from the ship to the bag does three things. It clicks 12001/Name/buttonExtension. It asserts that the first screen contains the eventDragTrigger line, which is tagged "Target | (drag)". Then it drags the bag item back onto a cell. Other tests also hard-code buttonExtension: the cannon and support constants in BattleTests and BountyLoopTests, and the cell constant in ClickBuffTests. The workshop upgrade test drags from eventDragTrigger. Since the unit cell is meant to expose one Button child that handles both clicks and drags, every one of these paths has to point at its unit's Name/Button.

The first-screen assertion also changes. The dump line for the unit becomes "Ship(Clone)/Body/ShipUnit/12001/Name/Button | Button". It probably no longer carries a separate drag-target tag, though the dump format still needs a check. The test should pin down three things. The unit shows up under the new Button path. Clicking that path and pressing delete still sends the unit to the bag. Dragging the ItemCell onto a Cell still equips it.